When the remote (Slive) side is not active, the channel-list calls are supposed to fall back to the locally cached channel list. If the plugin returned no list at all (null), the fallback quietly returns null, even though the cache holds channels. Callers therefore see no channels exactly when the cache should be covering for them. Whatever the plugin returned, the fallback should return the cached channels. Also clean up the redundant explicit null initializer on the static plugin module info field.

In both list methods the plugin's result sits in `list`. When `IsSliveActive` parses to false, the code calls `list?.Clear()` and then reads `CACHE_CHANNEL_LIST` from `CBLocalStorage`, parses it, and looks for `source_ids`. The existing comment says the cache entries are then added through null-conditional calls on that same list. So when the plugin gave back null, the clear does nothing, every add is skipped, and the method returns null even though the cache has entries. The cause is that the fallback reuses the plugin's list instead of building its own.

The fix is to assign `list = new List<string>()` at the start of the fallback. That discards whatever the plugin returned, which matches what `Clear()` was meant to do, and makes a null result harmless. I could add a null check and create the list only when it is null, but a fresh list is simpler and gives the same result either way. The `?.` calls further down then always hit a real list. I'll leave them in place for now, and probably tidy them later. Both call sites, around the two `IsSliveActive` checks, need the same change. While I'm in the file, I'll drop the `= null` on `pluginModuleInfo`, since static fields already default to null.

A test should stub the plugin to return null for the list call, have `IsSliveActive` report false, and seed the cache with `source_ids`. The method should then return the cached channels, not null. A second case should check that a non-null plugin list is replaced by the cache contents, not merged with them. With an empty or missing cache, the result should probably be an empty list rather than null.